Two end-of-move effects on the board can leave a move that never finishes. When the rainbow meter fills but no cell can take a rainbow, or when flowers need to turn pieces pink but no suitable piece exists, the completion callback never fires and the board stays stuck. Both cases should finish the move at once, so play goes on and the move counter advances. Separately, a piece covered by wood should not start a new match run, because it cannot take part in a match.

CreateRainbows and CreateAndMoveFlowers each pick target cells and call onFinish only from inside the per-target landing callbacks, once finishCount reaches the target count. When GetRandomTargetCells or GetRandomTargetCellsForFlowers returns an empty list, the loop body never runs, so onFinish is never called. The doc comment on CreateRainbows even says so. Whatever waits on onFinish to end the move then hangs. My fix is to check for an empty target list at the top and call onFinish directly in that case. The loop then does nothing, so the callback is not called twice. I keep the analytics event in CreateRainbows, since the rainbow was still triggered. I also update both doc comments. For flowers, any symbols beyond the targets stay in flowerSymbols for the next settle, as before.

In the match scan, when a run breaks, the breaking cell restarts instantMatchList if it holds a match item presenter. A wood-covered cell still has one underneath, so it wrongly seeds a run and the pieces behind it can match. I am adding a !HasItemOfType(ItemType.WoodItem) check so that cell restarts the run as colourless.

Tests should cover these cases. In the first, every cell forbids rainbows, a blast fills the meter, and the next move is still accepted with the moves text dropping. In the second, a vase is surrounded by blocks and rockets so there is nothing to turn pink, and the moves still count. In the third, R R R lines up behind wood, and no red goal progress, no spent move and untouched wood level are asserted.